The GameHost test suites for the start screen, map and shop, levels and spells all repeat the same setup and log-checking steps by hand. Each one creates a named player and then fetches it from PlayerManager, hatches a dragon and teaches it spells, fills mana with f4 key presses, or records the log position before running commands. The helpers that do these jobs live privately in single test classes. The tests should read as a player's steps, with shared helpers. The start test that opens the map should also expect "Map" to load, now that the map is registered.

The start tests call NewPlayer("Ann") on every path, yet the name is never asserted. Several checks repeat one pattern: save World.Log.Count, run commands, then pass LogFrom(from) to Assert.Contains. The other suites repeat the same setup. MapShopTests and LevelTests fetch PlayerManager.Instance.Player right after NewPlayer. SpellTests has its own Fill, Heads and FaceUp helpers, and LevelTests has Taps, Faces and EnterDealtStage1. Each copy could drift from the others.

I plan to move these into HostDriver. NewPlayer will take no name and will return the Player, so setup code can adjust it in place. Logged will run the commands and return the log lines they produced, which removes the from bookkeeping. A Dragon(player, level, …) helper will hatch and level the dragon, and Fill, Heads, Faces, Taps, EnterShop, EnterDealtStage1 and a Text reader will become shared. EnterDealtStage1 will take a setup callback instead of a list of artifacts, so callers can set anything on the player. Once that is done, StartTests no longer needs System.Collections.Generic or System.Linq. I keep the existing overloads in mind, and the exact semantics of Dragon's spell choice need matching to what SpellTests did: 2*level minus 1 or 2, depending on b.

PlayFadesOutThenLoadsMap currently accepts either a loaded Map or the "not registered" error. The map scene is probably registered by now, so the test should assert Application.loadedLevelName equals "Map" outright. That pins down the real behaviour, and if registration regresses, the test fails loudly instead of passing on the error path. Every test should keep its current assertions apart from that one. Logged has to return the same slice that LogFrom returned, so that log.Last() in AssertToolOpens still means the last line of that run.